Many tests reach Save and Quit by repeating the same in-game menu key sequence, and the copies have drifted: some set the menu cursors before opening the menu, others in between key presses. Tests should share one way of doing this, so a menu change needs fixing only once.

Right now this test sets the menu cursors to their first tab and first entry in a single host.Run: enSelectedMainView becomes Character and enSelectedCategory becomes OptionsVideo. Only then does it press Escape, Left, Z, Up and Z. Several other tests set each cursor just before the key that depends on it. The menu keeps its cursors between openings, so placing them is required. Having two orderings of the same steps invites one copy to break quietly. I'll put a single PressSaveAndQuit on the test host, following the interleaved order. Every caller already holds a host, so this is a better fit than a local helper in each test file.

In an arcade run the same entry is End Run, and the helper's comment should say so. The test that saves and restores the cursors around the quit keeps doing that itself. The helper stays a plain key sequence, and each caller keeps its own check that MainMenu is reached within 200 frames. That check is what pins the behaviour down. Other callers not covered here probably need the same switch.